The confirm window is meant to be a single-button confirmation, but it still carries a No path, a no-message option and a title that nothing needs. This leftover surface makes the window harder to follow and suggests behaviour that is not really offered. I want the window reduced to what it does: open with a text, and on Yes close and notify the target, passing the value when asked. Existing callers should keep working unchanged.

Right now Info holds target, text, yesMessage, sendNo, noMessage, sendValue, value and title, and AddInfo fills every one of them. Both Yes and No go through a private Close that takes current, sets current to null and hides the "InfoWindow" tween. No then sends noMessage when sendNo is set and the target still exists. Yes sends yesMessage, with the value when sendValue is set. The title is stored but never read here, and I expect the No branch has no real trigger. I drop No, sendNo, noMessage and title from Info. With only Yes left, Close has one caller, so I fold it into Yes. I keep the AddInfo parameter list as it is, including sendNo, noMessage and title, and simply ignore them. Changing the signature would force edits at every call site for no gain.

Before removing No, I need to search for anything that still calls InfoWindowsCtrl.No, such as a button handler on the window, because that would stop compiling. The edge cases stay as they are: Yes with no current info still hides the tween and returns, and a destroyed target is still skipped. The documentation comment should describe only Yes. A test should check that Yes closes the window, clears current, and sends yesMessage with the value only when sendValue is set. It should also check that passing sendNo to AddInfo has no effect.